When a float coding detail's parent code has no matching non-recycled account, the list of detail rows stops early. Only the rows built before that point come back, and the rest are silently lost. Every row should be returned, with the parent title left empty when no live parent account exists.

Right now the loop fills each cPrimeryFloatCodingDetail by looking up the parent account in dbContext.Codings. The lookup matches on Coding_Coding, and the recycle flag must be null or false. It then reads Coding_Title straight off the FirstOrDefault result. If the parent is missing, or only exists in the recycle bin, that result is null and reading the title throws. The surrounding catch ends the loop, so the caller gets a partial list with no sign that anything went wrong. The fix is to use a null-conditional on the lookup so ParentCoding_Title becomes null and the row is still added.

I'm choosing this over adding a where-filter that skips orphaned rows. The goal is to keep those rows and still number them in sequence, since the pre-increment row counter runs for each added item. The comment about the catch ending the loop has to be rewritten to match. A test should cover three details where the middle one's parent is missing or recycled. It should expect all three rows back, numbered 1 to 3, with a null title only on the middle row.